The player always boots straight into the ColourStars minigame. The game's real starting point, the unicorn's home with its rooms, status bars, coins, night lamp and quit button, is missing. The player should start at home, so the home jobs can be played through and tested end to end.

Today `Game` sets `FirstScene` to "ColourStars", and the only entry registered in `Host.Scenes` is the ColourStars builder. Any boot without an explicit scene therefore lands in a minigame. Nothing can build or load a "Home" scene, so something like `SceneManager.LoadScene("Home")` would find no builder. I am adding a home scene builder that takes `GameAssets`, the same shape as `ColourStarsScene.Build`. I will register it under "Home" next to ColourStars, rather than replacing that entry, so the minigame stays loadable by name. Then I point `FirstScene` at "Home".

The new assets it uses, such as the room strings, the light events, the inventory and the apparel, belong in `GameAssets`. `Assets` is already created before the registration line, so the closure has what it needs. The tests should cover a few things. A fresh boot should reach Home with the starting coins. Reloading "Home" should keep the first manager and save. The save written on quit should be read back on the next start.